The card advice returns whole hand entries for the cards a player still has to add, and the same goes for the cards it suggests selecting or unselecting. Callers that select or unselect cards work with card ids, so they have to dig the id out of each entry themselves. Advice should report these cards by card id. The var's doc string for cards-submatch-and-must-add should say so too.

Right now cards-submatch-and-must-add works out the card ids that every larger matching move still needs. It then filters the remaining pool entries against those ids and returns the entries themselves as must-add. AdviseGroupSelector and AdviseSeq pass along raw entries too, for select and for dropped cards used as unselect. The downstream consumers think in card ids, which is why I want to return ids everywhere. Mapping (comp :id :card) over the filtered entries keeps the existing filtering and ordering, and it only changes the shape of what comes out.

The doc metadata on the card-logic var still says "the pool entries all of them still need". I will reword it to "the ids of the pool cards all of them still need" so it agrees with the function's summary comment. The nil-when-no-match path and the empty must-add vector stay as they are. The test should pin must-add to an id vector, [2] in the existing pool case, while the count of matches stays at 1.